For solid-element welds, hot-spot reference points come out in the wrong places. Each weld part should measure its own plate thickness, and the reference points should sit at 0.5t and 1.5t from the weld toe: up the web on one side and into the slab on the other. Right now the two parts of a solid tee don't reflect their different thicknesses, so fatigue hot-spot extrapolation on solid models can't be trusted.

When the finder builds the two WeldPartSolid parts of a solid weld, it passes both of them the same list: sortedModelNodes, the nodes along the weld line only. The part's thickness is then measured from its weld nodes. Those nodes all sit on the toe line, so nothing across the plate is there to measure against, and neither part can tell a 10 mm web from a 20 mm slab. I want each part to get its weld nodes followed by the nodes of its own inner faces along the weld. An inner face is one of the part's element faces that is not free (checked with FreeFace against ElementsInNode) and that holds more than one weld node. Those faces reach across the plate from the toe.

I'd rather select nodes per part from s1 and s2 than change how thickness is computed, because the thickness measurement already works from the part's nodes. The weld nodes stay first, in case anything reads the leading part of the list as the weld line. Faces that touch the weld at only one node are left out, because they lie across the weld rather than along it. The solid tee test should pin down the outcome: hot spots at z = 25 and 35 for one part and y = -15 and -35 for the other, measured from a toe at y = -5, z = 20.